PageAlreadyExists reports "Home" as missing when the existing top-level ribbon page stores ParentId as 0 rather than NULL. Duplicate top-level pages can then be created. The check should treat a page with no parent the same whether ParentId is NULL or 0.

PageAlreadyExists builds a count query against TABLE_NAME. It matches rows on Descripcion equal to the page name, excludes rows by ItemType, requires a non-empty ProgramCode via isnull(PROGRAMCODE,''), and limits the count to top-level rows with "ParentId is null". Top-level items whose ParentId is stored as 0 never match, so the method returns false for a page that does exist. The old test asserted false for "Home" and then forced ParentId to NULL before asserting true. The fix is to use isnull(ParentId,0)=0, which covers both ways of marking "no parent". It is the same isnull style the query already uses for PROGRAMCODE. Changing how rows are written would not help existing data.

The test should drop the manual UPDATE to NULL and assert that PageAlreadyExists("Home") is true as seeded. It should also check that a name that does not exist and contains a quote, such as "Tools'", returns false. That confirms SqlText escaping still keeps the query valid.